On an access credential's KONE access rights tab, rights can only be added or deleted. A wrong validity period or KONE time zone means deleting the row and adding it again. Users need to edit an existing row's times and time zone in place.

AccessCredentialKoneRightsListViewPresenter overrides CreateAddViewParameters and CreateAddViewPresenter, but not CreateEditViewPresenter. Its summary says edit is left out because the edit dialog is not built. So the tab's Edit button has nothing to open. With an edit presenter in place, that now backed by a credential KONE right control and an UpdateKoneAccessRights service call, the list presenter only needs to hand one out. I'll override CreateEditViewPresenter(int id) to return an AccessCredentialKoneRightsEditViewPresenter. The owner credential's id, OwnerId, goes in as the run parameters string. The edit presenter looks up the row by KONE access right among that credential's rights, so it needs the credential id. The row id comes through the edit parameters, and the base class probably passes it on. The right itself stays fixed. Only the times and time zone are read back. The class summary should now say add, edit and delete.

The integration test should add a right through the add dialog. It should then click Edit, set lueKoneTimeZone to a saved zone, and press OK. Finally it should check that the single stored row still carries the added right.